Validating a barcode item crashes when another item in the collection has no barcode text yet. It throws a null reference error instead of returning a result. Validation should simply skip such items when looking for duplicates, so that entering or editing barcodes works without errors.

The duplicate check sets item.IsDuplicate by scanning Items for any other entry with a different ID that is not deleted and whose BarcodeText equals the item's text. It calls Equals on the other entry's BarcodeText. If any of those other items has a null BarcodeText, that call throws. A new row probably starts out that way, or UpdateItem probably leaves it unset. The item under validation is not the problem here, because passing a null argument to Equals is fine.

The smallest fix is to require a non-null BarcodeText on the other entry before comparing. This keeps the comparison exact and case-sensitive, as the comment says. I could switch to string.Equals with both arguments instead. That would treat two null texts as duplicates, which changes meaning, so I will not do it. Tests should cover a collection containing an item with null text: validation must not throw and must not flag that item as a duplicate. Real duplicates must still be detected.